The Bankstatement component calls the shared inner classes by older member names. These are the license helper's key lookup and key check, the session's call for recording an error raised inside an event handler, and the SSL accept-certificate and server-certificate accessors. The sibling components (Billpayment, Banktransfer, Fiprofile) are moving to one consistent set of names for the same calls. Bankstatement needs to follow them, so that the wrappers build against the same helper and session API and behave the same. Public properties, methods and events must stay exactly as they are.

Today Bankstatement talks to its helpers through a handful of calls. LicenseHelper.Verify runs in the constructor when a runtime key is passed in, and again at the top of Config, GetClosingInfo, GetImage, GetStatement, ReadOFXDataFile, Reset and WriteOFXDataFile while rtk_pass is false. LicenseHelper.GetKey is used lazily in the RuntimeLicense getter. obj.ReportError is called in the catch blocks of the event-firing methods, after an optional OnError callback. For certificates it uses obj.GetAcceptServerCert and obj.SetAcceptServerCert behind SSLAcceptServerCert, and obj.GetServerCert behind SSLServerCert.

The sibling wrappers are settling on other names for the same operations. Billpayment and Banktransfer call LicenseHelper.ValidateRuntimeKey and LicenseHelper.GetRuntimeKey. Their error paths end in obj.P or addr.P. Fiprofile also now calls P where it called SetPendingError, and uses GetSslAcceptServerCert for the accept certificate. Once the shared classes expose only these names, Bankstatement probably stops compiling, because it alone still uses Verify, GetKey, ReportError and the unprefixed certificate accessors. The cause is a naming mismatch. Nothing in the behaviour of this class needs to change.

So I rename each call site to match. Verify becomes ValidateRuntimeKey, GetKey becomes GetRuntimeKey, and ReportError becomes P. GetAcceptServerCert and SetAcceptServerCert become GetSslAcceptServerCert and SetSslAcceptServerCert, and GetServerCert becomes GetSslServerCert. The name P is short and unclear, but it is what the other wrappers already call for the same step. Using it keeps all components on one API rather than adding an alias just for this file. The arguments stay as they are: product id 11, typeof(Bankstatement), and rtk or the status ref. So do the surrounding try/catch blocks and the null mapping on the certificate properties. I also update the comments that name Verify so they don't point at a method that no longer exists.

The edge cases are the ones that already exist, and they should come through untouched. RuntimeLicense still swallows a failed lookup and returns "" instead of null. Its setter still ignores null or empty input and treats "-" as a reset. A null certificate still maps to null in both directions on SSLAcceptServerCert, and SSLServerCert stays read-only. Each error path still builds the OfxException and hands it to the session, most of them after firing OnError. The marshal-or-direct branching and the copy-back of the accept array in the SSL server authentication handler are left alone.

Besides this file, the other wrappers that use the old names need the same pass, and some of that is already under way. Fiprofile's setter for SSLAcceptServerCert probably needs SetSslAcceptServerCert too, and I should search the whole project for any remaining Verify, GetKey, ReportError, SetPendingError or unprefixed certificate accessor calls. Whether SSLServerCert in the other components also moves to GetSslServerCert still needs a look.

A test should first confirm that the project builds with all wrappers against the shared API. Beyond that, it should check that an exception thrown from a user's OnSSLServerAuthentication handler still triggers OnError and then surfaces as an InEBankBankstatementException on the calling method. It should check that SSLAcceptServerCert round-trips a certificate and accepts null, and that RuntimeLicense returns "" rather than null when no key is found. None of these outcomes should differ from current behaviour.